The ControlsDesigner code no longer builds against the current BaseDesigner. Several files import `IXRARIX.BaseDesigner.AppUIController` as if it were a namespace, and some imports point at namespaces we no longer need or that may not resolve. The panel-generation results also use inconsistent names for a failed or successful result. The generator files problems under one name and the results side panel looks them up under another. I want the project compiling again, and I want a panel generation run to show its failures and its generated panels in the results tree.

The results side panel rebuilds its tree from the `Results` dictionary. It adds a failure node, then a warning node, then a success node, one for each key that has entries. The failure lookups use `PanelGenResult.ResultTypes.Failure` and the success lookups use `ResultTypes.Success`. The generator command files failures under `ResultTypes.Error`: unsupported multi-pole dimming, zone problems, and catalogs that fail to load. It files successes under `Success`. So the producer and the consumer don't agree on a name for failure. Even if every name compiled, the "Failures (n)" header would probably never appear. I'm settling on one pair of names, `Failed` and `Succeeded`, everywhere: the `Results` keys, the `PanelGenResult` constructor arguments, and the node `Tag` values. The warning branch keeps whatever key it uses now, but I still need to check that it matches what the generator writes.

The import errors come from `AppUIController` being a class rather than a namespace. A plain using directive can't bring it in. I could qualify every member access with the class name, but that touches many call sites across many files. A `using static` import keeps those call sites exactly as they are, so I'm doing that in every file that imports it, and the same for `ReadJsonRules`. While I'm in these headers I'm dropping imports that nothing uses, such as the Helpers namespace here. Other renames in BaseDesigner, like the `LineStyle` hidden style, have to follow in the command files too.

The failure header counts result nodes created by `GenNodes`, not the size of the set. That behaviour stays. I need to check any code that compares a node's `Tag` against a result type, for example on selection. It has to use the new names, or clicks on the headers will stop matching. A test should run generation with a catalog that fails to load and with a multi-pole non-0-10V zone, and confirm that a "Failures" header appears with the expected count. It should also confirm that successfully placed panels appear under "Generated Panels".